The scene classes for the dog (P002Fifi) and the intro (P004Intro) use local variable names that tell a reader nothing. There is a misspelled `beiginDele`, a cryptic `dgsd`, `theF`, `tag1`/`tag2`, and in the intro `g1`/`g2`. Anyone reading the touch wiring, the decorate cloning, or the selection check has to work out what each variable holds. I want these locals renamed so each name says what it refers to. The scenes must behave exactly as they do now, with no change in logic, events, sounds, or object names at runtime.

In P002Fifi the body setup adds an NGUIEventDelegate to the body widget. It stores it in `beiginDele`, which is a misspelling of "begin" and describes the event rather than the object. The OnTouchBegin handler plays the dog sound and calls EyeFollow. Two places use `dgsd` for the delegate on a drag-scroll object: the main scroll's `dragScroll`, and each item's `dragScrollItem`. Both attach the same pair of handlers, OnTouchBegin calling StopTip and OnTouchEnd calling ActiveTip. The decorate code instantiates `targetDecorate` into `container` and calls it `theF`. It positions the clone at the sender's icon, activates it, adds Move2Target, and renames it to "decorate". The selection check computes `tag1` as `sender.parentIndex-1` and `tag2` as `sender.index`. It then compares `tag2` with `m_control.GetSelectIndex(tag1)`.

None of this is broken. The cost is only in reading. `tag1` and `tag2` hide the fact that one value is a parent index shifted down by one and the other is the child index. `theF` hides that it is the cloned decoration flying toward its target. I'll rename by role. The body delegate becomes `bodyTouch` and the drag delegates become `dragTouch`. The clone becomes `newDecorate`, and the index locals become `parent` and `index`. In P004Intro, `g1` and `g2` hold single-click delegates on kiki and fifi, so they become `kikiClick` and `fifiClick`.

Reusing `dragTouch` in two places is fine. The two declarations live in different blocks, the `if (dragScroll)` body and the `if (dragScrollItem)` body, as `dgsd` already did. They don't nest, so there is no shadowing conflict. I'll also check that `parent` and `index` don't clash with any field or parameter in that method's scope. The method only has `sender` and uses `m_control`, so they should be fine, but the compiler will confirm. The string `"decorate"` assigned to the clone's name stays untouched, because other code probably looks the object up by that name. I'm deliberately leaving `TragetObject` and other member-level spellings alone. Renaming a member or serialized field could ripple into other files or scene data, and this change is about locals only.

The lambdas capture `body` and call instance methods. They don't reference the renamed locals by name, so capture behavior is unaffected. The decorate block keeps its statement order: position, activate, add Move2Target, set target and tags, then rename the object. The tag list still gets ChildIndex first, then ParentIndex.

There is no behavioral change to test directly. The checks are that both files compile and that the scenes behave as before. Touching Fifi's body should still play the sound and trigger eye following. Dragging either scroll should still stop and restart the tip. Picking a decoration should still spawn a "decorate" object that moves to its target, and the selection check should still report correctly for matching and non-matching indices. Clicking kiki or fifi in the intro should still start the follow and play the sound.